Field-name and metadata-name constants such as the owner-id field and the user object type sit in a constants class named LanveTro, whose name is unclear and doesn't say it is shared across the app. Code should refer to these shared constants through a clearly named home, with behaviour left exactly as it is.

In this metadata field model, the create-visibility check and the edit-visibility check compare Name against Constants.LanveTro.FIELD_OWNERID_VELRIRIX with OrdinalIgnoreCase. That lets OwnerId through for Salesforce sources even when it isn't editable. The checks work. The issue is only where the constant lives: the rest of the codebase is moving these field and meta names to Constants.SharedConstants. Once LanveTro is retired or renamed, this file stops compiling unless it follows. I'll change only the qualifier and keep the comparison, the case-insensitivity and the IsRequired/IsCreateable and IsEditable branches as they are. A type alias or a forwarding class would leave the odd name in place, so I'm not doing that.

Other places need the same edit. These include the edit view model's OwnerId filter, the META_USER search tabs and the WhoId removal in create flows. Other references probably exist too, so the whole solution needs a search for any remaining LanveTro uses. A test should pin that OwnerId stays visible for Salesforce sources in both the create and edit paths, which shows the constant's value hasn't changed.